The AWICC application layer has piled up `using` directives that nothing references any more. One example is the GetTestExists query file. These stale imports add noise, produce IDE and compiler hints, and hide the real dependencies between namespaces. We want them cleaned out with no change in behaviour.

The GetTestExists query file imports `PRIRONOR.Certificates.AWICC.Application.Common.Mappings` and `PRIRONOR.Certificates.Shared.Application.CQRS`. Probably nothing in the file uses either of them any more. The handler appears to rely on MediatR, CSharpFunctionalExtensions, the SEOI aggregates and contracts, validation, and `PRIRONOR.TypeMapping`. The stale imports are most likely left over from earlier refactors. Sibling query files such as GetSEOITest and GetSEOITestOrder carry one or both of the same leftovers, and several files in StaticTests, StaticEccentricies and DynamicCalibrations carry other stale imports. So I'm treating this as one sweep across the layer rather than a single-file edit.

I'll only drop imports whose symbols no longer resolve through them. I'll keep anything that might feed an extension method, such as the `Context.Common.Extensions` namespace, because dropping it could silently break a call. The build is the real check. If it compiles cleanly with no new errors, the cleanup is correct. Existing tests for these queries should pass unchanged, since runtime behaviour doesn't change.